The photometry utilities can load IES files and EULUMDAT files, but not CIBSE TM14 files. TM14 is the 1988 CIBSE standard format that UK manufacturers still publish, so users with that data have to convert it by hand before they can run a calculation. We want a TM14 reader that behaves exactly like the existing readers. It should return the same outputs, leave the web in the same state for point calculations, and report the same "|n" error codes for bad or truncated files. TM14 data can then be used anywhere IES or EULUMDAT data is used today.

The module has two readers, InputPhotoFile for IES and InputPhotoFileEulumdat. They share a long ByRef signature covering keywords, tilt data, lamp count, lumens, units, dimensions, angle arrays, the candela table and the maxima. Each returns True on success, or False with codes such as agiPhotoErr3 appended to RtnErrMsg. Nothing reads TM14. The cleanest fix is a third function with that same signature, so a caller can swap one reader for another without change. InputPhotoFileUniversal probably has to learn to route TM14 files to the new function; that still needs a look.

The TM14 layout is simple. There are five text lines: test reference, manufacturer, luminaire reference, luminaire description and lamp description. I prefix them with [TEST], [MANUFAC], [LUMCAT], [LUMINAIRE] and [LAMP] so they read like IES keywords. After those come comma- or line-separated numbers:
- lamp count, flux, watts and ballast factor, where a ballast factor of 0 means 1
- length, width and height in millimetres, which I divide by 1000
- intensity units, symmetry code, and the C and gamma counts
- C angles, gamma angles, then intensities plane by plane

VB's Input handles commas and line ends alike, so I use LineInput for the text lines and Input for everything after.

Validation follows the existing code conventions:
- zero lamps gives agiPhotoErr3
- flux of zero or less gives agiPhotoErr4
- an intensity unit outside 1–2, a symmetry outside 0–3, or a count below 1 gives agiPhotoErr6

Any of these jumps straight to the cleanup label. Running out of data while reading C angles, gamma angles or intensities gives agiPhotoErr14, agiPhotoErr8 or agiPhotoErr20 and stops at once. Angles that fail to ascend append agiPhotoErr15 or agiPhotoErr9 but reading continues. A negative intensity gives agiPhotoErr21. An all-zero table gives agiPhotoErr32. Any exception, including a missing file, gives agiPhotoErr23, and the file is always closed.

When the units are cd per 1000 lm, intensities are scaled by the flux in kilolumens, as in the EULUMDAT path. A negative lamp count means the flux is per luminaire. In that case the factor uses the flux alone, the lamp count becomes its absolute value, and LumensPerLamp is set to -1 as an absolute-photometry marker. For the output lumens I call gsbPhotometricData once so the web is loaded. Then I take CalcLuminaireLumens, or lamps times lumens when the marker is not set, and call it again with that value. I expect this two-pass pattern mirrors the EULUMDAT reader, though I should confirm that. The fixed outputs are Multiplier 1, PhotoType 1 (type C), UnitsType 2 (metres), no tilt and Factor 1.

Symmetry 0 tables often stop at 345 or 355. If the last C plane is not 360, I append a 360 plane that copies C0, so interpolation wraps cleanly. For codes 1 to 3 the planes pass through as read. The downstream code should complete rotational, half and quadrant tables the way it does for the other readers, but that needs checking.

Tests should go through Web.Read with small TM14 files in the data folder. A zero-lamp file should return False with "|3". A missing file should give "|23". A cd/klm file should have its candela scaled by flux/1000. A negative lamp count should set LumensPerLamp to -1 and make the count positive. Dimensions in millimetres should come back in metres. A symmetry-0 table ending at 345 should gain a 360 plane equal to C0. A truncated intensity block should give "|20".